The XSD/WSDL builders in Zenranix.Modeler.Integration each declare a local XmlElement alias inside the namespace block. That alias is fragile: the name can clash with other types of that simple name reachable from the namespace, and it hides which XmlElement is meant. The code should refer to System.Xml.XmlElement unambiguously in every file. The generated schema and WSDL output must not change.

Several files in Zenranix.Modeler.Integration put `using XmlElement = System.Xml.XmlElement;` inside the namespace block. These include the element builder with its SOAP 1.1 notes, XsdSimpleElement, the WSDL builder and XmlElementUtil. Everything then writes plain XmlElement: the builder locals, the fields `definitions` and `mainSchemaElement`, the WriteXsd parameter, and the fluent extension methods Create, CreateSequence, Attribute, DeclareNamespace and DeclareTargetNamespace. An alias declared there probably collides with any type of the same simple name that lives in or is imported into that namespace, and a reader cannot easily tell which XmlElement is meant. Moving the alias to the top of each file would not help. A type in the enclosing namespace takes priority over a file-level alias, so the name could quietly bind to the wrong type. Relying on an ordinary System.Xml import has the same weakness. Writing System.Xml.XmlElement in full removes the ambiguity.

This has to happen in every file that declares the alias, including the extension method signatures in XmlElementUtil, because the other builders bind to those. I should still search the project for any other file carrying the same alias. Nothing should change at runtime. A test should check that the generated XSD/WSDL is unchanged: the same element order, `minOccurs` handling for optional and list members, association wrapping unless the XML is optimized, and `maxLength` restrictions.